When a text-to-model request succeeds but the server's response has no "error" key, the popup quietly does nothing. The job is never tracked, and any other failure in the request is swallowed with no feedback. A success response without that key should be accepted. Real failures should be logged and shown to the user as an error alert.

At the moment the handler reads `jsonObject["error"].ToString()`. When the key is missing, the indexer returns null, so the `ToString()` call throws a NullReferenceException. The empty `catch` below swallows that exception. The result is that a valid response with no "error" field never reaches `TextToModel.Instance.AddProcess`, and nothing reports the problem. The existing comment even records this requirement, as if it were intended. I'm changing the lookup to use null-conditional access, `jsonObject["error"]?.ToString()`, so that a missing key and an empty key are both treated as success. I prefer this to demanding that the server always send the key, because the client shouldn't break on an omitted optional field.

The bare catch also hides other failures, such as a network exception from `GenerateModelFromText` or a missing `data.id`. I'm catching `System.Exception` instead, logging it with `Debug.LogException`, and showing the existing `Msg/Networking/ErrorRequestResultFalse` alarm popup. That way a failure is both visible to the user and traceable in the log. A test should feed the handler a response with no "error" key and check that the process is added. It should also force an exception and confirm the alert appears.